The end-to-end test that runs the font installer executable can hang. It blocks until the child's error stream is fully read before it starts reading standard output, so a child that writes enough to standard output can stall and the test never finishes. Stderr and stdout should be drained together so the test always completes and still reports stderr when the exit code is non-zero.

Today the test starts `ReadToEndAsync` on `StandardError` and then immediately calls `.Result` on it. Only after that does it call `StandardOutput.ReadToEnd()` and `WaitForExit()`. So the stderr read only finishes when the child closes stderr, which normally happens at exit. If the child fills the stdout pipe buffer first, it blocks on the write and never exits. The test then waits on stderr forever: a classic redirected-pipe deadlock. Calling `.Result` also blocks the test thread for no reason.

My fix is to make the test method return `async Task`. I start the stderr read as a `Task<string>` without waiting on it, `await` the stdout read, then `await process.WaitForExitAsync()`, and only `await` the stderr task when building the `Assert.True` failure message. That way both pipes are drained at once. I could swap the order and read stdout first, but that just moves the same deadlock onto stderr. The exact-match assertion on `output` and the exit-code assertion stay as they are. The only new import is `System.Threading.Tasks`. Nothing else in the file needs changing, although any other tests in the project that launch processes the same way probably deserve a look.